The test start-up points the add-in's Office window lookup at the test window once, for the whole run. Any test that needs the real lookup, or that sets its own, is then quietly overridden. Only the logout-message test needs the message box owned by the window that stands for Excel. That test should arrange this for itself and put things back afterwards, so the other tests see the normal lookup.

Right now AddinStart.EnsureStarted creates a form titled "Microsoft Excel - Book1" on the UI thread. It then sets OfficeApplicationWindow.GetWindowHandleCallback, process-wide, to return that form's handle, and never resets it. LogoutMessage starts a background read that waits for the MessageBoxForm, takes its text and closes it. It then calls _manager.Logout(false) on the UI thread and relies on that global callback so the box parents to the test window. Other tests inherit the callback whether or not they want it, which hides what the add-in does without it.

My plan is to have the start-up only expose the handle as AddinStart.OfficeWindowHandle, and to drop the Windows using there. LogoutMessage then saves the current callback and points it at that handle. In a finally block it restores the saved callback, so a throwing Logout still puts it back. I restore before waiting on reading.Result, since the box has already been shown and closed by then. The test should still check the logout message text, and ideally a test should check that other tests see the callback unchanged.